The assessee index shows a tick for every quarter of forms 24Q, 26Q, 27Q and 27EQ, with one tick for Original and one for Revised. These ticks are looked up in per-quarter tables such as TDS138_Form24QChallan_2026_2027_Q1. The data now lives in one transaction table per form and financial year, such as TDSForm138_SalaryTDSTransaction_2026_2027, and each row carries its quarter. Because the lookups still point at the old tables, the ticks no longer reflect what was entered. The ticks should show, quarter by quarter, whether Original and Revised data exist in the new year tables.

LoadDataStatusOfAssessee builds a table name for each form and quarter by appending the financial year from cboFY, with its hyphens turned into underscores, and a "_Qn" suffix. The prefixes are TDS138_Form24QChallan, TDS140_Form26QChallan, TDS_Form144_27QChallan and TDS_Form143_27EQChallan. For each table it calls CheckTableExist. If the table exists, it calls CheckTDSDataExist with an empty return type to see whether the selected client has any row at all. Only then does it check "Original" and "Revised" separately, and each result sets its own label. A missing table, or no rows, clears both labels. CheckTDSDataExist filters only on AssesseeNo and, optionally, ReturnType. The quarter comes entirely from the table name.

That no longer matches the storage. Each form now keeps one year table: TDSForm138_SalaryTDSTransaction, TDSForm140_NonSalaryTDSTransaction, TDSForm144_NonResidentTDSTransaction and TDSForm143_NonSalaryTCSTransaction, each followed by the year. Each row records its quarter in a Quarter column. The report code in frmETDSReport is moving to the same tables and filters with Quarter='Q1' and so on. The index has to follow, or every tick stays blank because the old per-quarter tables are no longer used.

A separate helper per quarter would be overkill, and so would querying the year table once and splitting the rows in memory. I will give CheckTDSDataExist a third parameter for the quarter and add a Quarter condition to both SQL branches. In the empty-return-type branch it sits next to AssesseeNo. In the other branch it sits before the ReturnType condition. The sixteen blocks in LoadDataStatusOfAssessee keep their shape: the three-step test, and the rule that both labels of a quarter are always written. Only the table name changes, which no longer has a quarter suffix, and each call passes "Q1" to "Q4". The table name is now the same for all four quarters of a form, so CheckTableExist runs four times on the same name. That is redundant but harmless, and keeping the blocks uniform makes the change easy to review. Hoisting the check can come later.

Edge cases: the quarter values come from literals in this file, so they are not escaped the way the return type is. If a caller ever passes user text, that needs revisiting. The stored Quarter values must be exactly "Q1" to "Q4", the same strings the report queries use. If the column holds other forms, such as lower case or bare digits, nothing will match, so I should confirm what the data-entry screens write. A year with a table but no rows for a quarter now clears that quarter's ticks, which the doc comment should say. I will reword it to describe one table per year with rows marked by quarter. I will also update the inline comments with the new example name and the Form 140 wording.

The 27Q and 27EQ comments still mention the TDS_Form144 and TDS_Form143 tables. Those names are probably close enough, but they are worth aligning. Other callers of CheckTDSDataExist, if there are any, will fail to compile until they pass a quarter, so I need to search the project for them. The report screens are already being switched over in parallel.

A test should set up a year table with rows for one client: Q1 Original only, Q2 Revised only, and nothing in Q3 or Q4. It should check that lbl24Q1 is ticked and lbl24Q1R is blank, that Q2 is the reverse, and that Q3 and Q4 are both blank. It should also check that a missing year table clears all eight labels of the form, and that another assessee's rows never set a tick.